The location code on the phone numbers page is harder to read than it needs to be. The variable holding the reverse-geocoding results has a singular name, though it holds a collection of addresses. A comment also says the picker's SelectedIndexChanged handler is added in OnAppearing, which misleads anyone tracing why setting SelectedItem re-shows a section. Behaviour should stay exactly the same.

After a position fix with a 10-second timeout, the method calls GetAddressesForPositionAsync and stores the result in a variable named `address`. It then checks `address.Any(...)` to decide whether to hide every stack and grid section, and loops over `address.Where(...)` to match each locality against the campus chain. The singular name makes `address.Any` and the loop read as if they work on one address, when each result is handled in turn. I want the variable to carry a plural name. Both uses have to change with it, and the lambda and loop parameter `a` can stay as it is. The Abilene comment says the SelectedIndexChanged handler comes from OnAppearing, but it is wired in the constructor, so the comment should say that.

Nothing here changes what runs. The sections that are hidden, the campus that is picked and the grid fallback for unknown localities all stay the same. A test would only need to confirm that an "Abilene" locality still selects that picker item and shows Abilene_Stack.